When a page starts a new document in simplex output, it never ends up in that document, and Page.Index is not updated for it. Only duplex handles this correctly. The starting page should land in its document in both modes, and Page.Index should reflect its position, so that documents and page numbering stay correct.

Right now the call to Stream.Global.Document.Add(page) and the Page.Index update sit inside an inner block. That block also handles the pending last page: it adds last to the document first. So in simplex the current page is never added to the newly started document, and Page.Index keeps its old value. Later numbering and document grouping then drift. The cause is nesting: the page add belongs to the outer "new document" path, not only to the branch that flushes the previous side.

I'll close the inner block right after the last-page handling and move the page add and the Page.Index assignment into the enclosing block. Duplex order stays as it is: last first, then page. The existing null checks on Document, Node and Children stay, but I'm not adding a null check before Add. I should probably check that Document is always set on this path in simplex. A test should start a document in simplex and confirm the page is its first child with Page.Index equal to 1. It should also confirm that duplex still adds last before page, with the index counting both.